When I open the configuration from the kiosk, the window is forced topmost. Whatever it opens, such as file dialogs, message boxes or the preview, can end up hidden behind it. That makes import, export and picking images awkward or seemingly stuck. The configuration should still stay in front of the kiosk display, but any window it opens should come to the front normally. Closing it should return to the kiosk with the saved state, as it does now.

Today BtnKonfiguration_Click creates a Konfiguration with TopMost = true and keeps it in the _konfiguration field. If that field is set, it just calls Activate. Being topmost is what keeps the form above the full-screen WPF kiosk, but it also puts the form above ordinary windows it spawns. Dialogs and the preview therefore risk sitting behind it. What I actually want is an ownership relation, not a topmost flag. An owned window always stays above its owner, and windows opened from the owned form stack above it. So I wrap the kiosk's HWND, taken from WindowInteropHelper(this).Handle, in a System.Windows.Forms.NativeWindow via AssignHandle. Then I pass that NativeWindow as the IWin32Window to Show(owner) and drop TopMost.

The NativeWindow must give the handle back. I call ReleaseHandle in FormClosed, next to hiding ConfigOverlay, reloading _designs, ShowHome and UpdateGeneralOptions. The re-entry guard and the field can go. The handler already collapses ConfigBackdrop and ConfigMenu, so the button that opens the form is probably unreachable while it is open. I still want to confirm there is no other path back to this handler. I'll also turn the overlay comment into German, to match the rest of the handler. This is hard to cover with a unit test. It needs a manual check that a file dialog or message box opened from Konfiguration appears in front, and that the form never drops behind the kiosk.